The room info panel's voice and go-live controls call into the provider to report channel activity, but the provider has no way to log these events. Hosts checking the active voice channel or going live should produce room-channel analytics, tagged with the room and channel.

The provider interface in Highrise.UI currently offers only things like the loading spinner and the current user. The room info panel already calls _provider.ReportCheckActiveChannel with a voice channel's Id, both when the enable-voice confirmation is about to show and when an active voice channel is being cleared. Nothing on the provider logs those calls. Going live has no analytics hook either. So I am adding default interface methods to the provider. ReportCheckActiveChannel logs a "room_channel_check_active" event, and Analyticsv2_LiveRoom logs "room_go_live". Both go through AnalyticsManager.Instance using the new RoomChannelEvent struct.

Putting these as default methods means existing implementers need no changes. The room id comes from Room?.Info?.Id and the log call uses Instance?., so both paths stay null-tolerant when there is no room or no analytics manager. For go-live there is no channel, so ChannelId is left null. The live method returns Task.CompletedTask so callers can await it. A test should check that each event carries the right name, room_id and channel_id.